The test helper field types in the BGDatabase.Tests.Runtime namespace, a plain int field and a relation field, are public today. They exist only to support these tests, so they should not be visible outside the test assembly or look like part of the library's surface.

TestIntField builds on BGField<int>, and TestRelationField builds on BGField<BGEntity> and implements BGRelationI. The relation field keeps the related table's id in its settings and clears references to rows that get deleted. Both are declared public, although they are only scaffolding for tests in this namespace. Making them internal keeps them from leaking out as apparent public types, while every test in the same assembly can still use them.

The thing to check before narrowing them is any public member elsewhere that exposes these types in its signature. A public test class method that takes or returns TestIntField would fail to compile once the type is internal. The field tests in other files, such as the new computed-field tests, use their own helpers, but I still need to look at what else references these two classes. Serialization or reflection that creates field instances by type name could also be affected by the lower visibility. That probably matters only if such code runs outside this assembly, so I should confirm it. No new test is needed. The point is that the existing tests still build and pass unchanged.